When a line's name is changed in the estimate grid, the name box bound to the current line does not pick up the new text. On close, or when that box is validated, the old name is written back, so the rename is lost. The typed name should survive closing and be what gets saved.

The column-changed handler in frmMain already refreshes section totals through LsmItog after cost or quantity changes, but it does nothing when the name column "n" changes. Under Mono, the bindings on TNamer read a line's name only when that line becomes current. So if the user edits the name in the grid while the line stays current, TNamer still holds the old text. When it is validated, for example while the program closes, it pushes that stale value back into the row. The fix is for the handler to call ReadValue on each binding in TNamer.DataBindings whenever the changed column is "n". That keeps the box in step with the grid, so there is nothing stale to write back. I refresh only for the name column, so the other columns keep their current behaviour.

The test types a line in the grid and answers No at the close prompt, then checks the grid still shows the name. It then renames the line in the grid, answers Yes twice, and reads the saved ".0" file. It asserts that the only non-zero "nom" row in the "sm" table carries the new name.